Tests that create several test hosts in one process interfere with each other. Views from earlier hosts stay subscribed to the process-wide animation and selection singletons. Because of that, later tests see stale handlers, leftover state, or events delivered twice. Today only some test classes clean up for themselves, each in its own way. Every new host should instead start with those services as clean as a fresh process, so no test has to remember to reset them.

Right now the animation test class has its own Fresh routine. It runs before the host is built and again on Dispose. It stops the animation, nulls every delegate field on AnimateService, clears any dictionary fields, resets CurrentAnimateInfo and AnimationState through reflection, and sets Interval back to 200. The selection test does a smaller version inline: it nulls the delegate fields on SelectionService before creating its host. Any other test that builds a TestHost gets none of this. That leaves the order of tests able to decide the outcome, since the presenters and views of disposed hosts still hang off the singletons.

I'll move the reset into the TestHost constructor, ahead of creating MainForm. That way every host starts from the same baseline, and I can delete both per-test copies. Doing it in the constructor, not in Dispose, also covers a previous test that threw before it cleaned up. For SelectionService I'm widening the binding flags to include public instance fields, not only non-public ones. I keep the call that stops the animation first, so the service is quiet before its handlers are cut. A good test is to build two hosts one after the other, fire a selection or animation event, and check that only the current host's views respond.